Treasure placement on the islands is not pinned down. Each of the ten islands should hide exactly one good treasure that is unique to it, with bad treasures in the other four holes, so collecting good treasures can count toward progress across the whole hunt.

Holes on each island are reached through the existing Hole helper by ground name ("Island" + n + "Ground") and index 1 to 5. Each HoleScript carries a treasureType and a treasure name. Nothing currently checks how good and bad treasures are spread across the islands. Progress now moves only on good treasures: a DEFAULT treasure like GoldCoins adds nothing, while a second good one logs "treasure chest progress [20%]". So the layout matters. If two islands shared a good treasure, or an island had none, progress could stall or come up short. This probably needs a look at how holes get their treasures assigned.

I plan to write a test that launches the game and walks all ten islands. It counts BAD holes per island and expects exactly four. It collects GOOD treasure names in a set and expects ten distinct entries. A set makes uniqueness the check, with no fixed list of names to maintain. Asserting four bad holes, together with ten unique good names, also catches an island that holds two good treasures.